The code in this editor carries compiler and analyzer noise. There are locals that are assigned but never read, such as a cast sender, a copied scroll value and a red pen that is created and disposed without ever drawing anything. There are also redundant casts, extra parentheses and an unneeded using of our own namespace. None of it changes behaviour, but it clutters the warnings list and makes the real logic harder to read. The wanted outcome is tidier code that behaves exactly the same and builds with fewer warnings.

In this file the scroll handler declares sender2 and val and then uses neither. The frame-save and frame-restore logic after them works only with the event and the image state. In the highlight routine a Pen is created from Brushes.Red and disposed at the end, but no drawing call between those two points uses it, so both the creation and the Dispose go. The clone is cast to Bitmap and then stored in an Image variable, so casting to Image says what is meant. In the Plus/4 colour path, closest/16 is already an int division, so the (int) cast does nothing. UI_setBrightness copies brightness into val for no reason and wraps expressions in parentheses it does not need. The file also declares namespace C64VideoEditor while importing it, which is redundant.

I am choosing a pure cleanup rather than a restructure because the comments in this code record real ordering constraints. The two lines in the scroll handler must keep their order, and the grid bitmap is cloned so the cache stays unmarked. I want those semantics untouched. The clone stays a clone, with only the cast type changing, so the cached grid still never receives the highlight marks. I keep the row and column unpacking for the colour exactly as it is, minus the cast. The sibling files get the same treatment: stray double semicolons, a pointless prevIndex local, a Bitmap allocated and then immediately overwritten, and casts on values that already have the target type.

There is nothing new to test functionally. Building should produce fewer unused-variable and redundant-cast warnings. A quick manual check should confirm that switching images still restores the remembered frame, that the charset highlights still draw, and that the brightness slider and its text box stay in sync.